The merge class `MailMergeRunner2` has a numbered name that says nothing about its job. It fills a RichEdit document with the formatted variable values of a Cytenia document. It should have a descriptive name so that call sites in the UI and in the batch merge runner read clearly.

Right now `MailMergeRunner2` sits in the `MailMerge` namespace. Its constructor builds a `FormattedValueCache` from a `CyteniaDocument`. It offers three merge paths: `MailMergeToDocument`, `MailMergeFromControl` and `MailMergeFromServer`. The "2" suffix probably dates from a second take on mail merge. It is easy to confuse with the `MailMergeRunner` namespace that one caller lives in. What the class actually does is merge document variables, so I am renaming it to `DocumentVariableMerger`. Its file moves to match the new name.

This is a pure rename. The constructor signature, the method names and their behaviour stay the same. In this UI file that touches two places. One is the merge that writes into the main ribbon form's editor after `CreateNewDocument`. The other is the print path that merges into a separate `printCloneServer` so the editor's content and its `Modified` state are left alone. The merge runner's per-row call also changes. I still need to search the rest of the project for remaining references. A build is the main check. Existing merge and print tests should pass unchanged.